The level-select controller is hard to read because many of its local variables have cryptic or misspelled names: `uiStacHandled`, `b`, `newScreenWidh`, `li`, `ei`, `ep`, `analMsg`, `itrs`. Some of these names are reused for different things in nearby blocks. For example, `ei` holds an `EpisodeInfo` in one place and an episode number in another. Please give these locals clear, correctly spelled names that say what they hold. This is a readability cleanup, in line with the same tidy-up across the other level-select files. Behaviour must stay exactly the same.

The level-select controller works, but its local names make it slow to follow. `OnBackKeyPressed` stores the result of `UIManager.Instance.BackKeyPressed()` in `uiStacHandled`, which is misspelled and says less than it could. `SetupBackground` reads the sprite's bounds into `b` and computes `newScreenWidh` from the UI camera's orthographic size and aspect. It then uses both to get width and height scale factors and takes the larger of the two. The level-unlock path uses `li`, `ei` and `analMsg`. The focused-level path uses `li` again, then `ei` for an int episode name and `ep` for the `EpisodeInfo`. So the same short name means an `EpisodeInfo` a few dozen lines earlier and an integer here. The locked-item unlock block iterates over `itrs`.

None of this is a bug. The need is only readability, and the sibling level-select files are getting the same treatment. The map code is moving from `lm`, `me` and `mli` to full names, and the page-view code from `ed`, `obj` and `to` to descriptive ones. This file should match that style. In particular, the locked-item loop should use `lockedItems`, the same name the parallel loop in the other level-select file is taking.

My approach is a pure local rename, choosing names from what each value is. `isHandled` for the back-key result. `bounds` and `screenWidth` in the background setup. `levelInfo`, `levelEpisodeInfo` and `analyticsManager` in the unlock branch. `levelInfo`, `episodeName` and `episodeInfo` in the focus branch. `lockedItems` for the item list. I considered also renaming `lm` or adding `var`/explicit-type changes, but I'm keeping the scope to the names that are actually confusing. Touching field names or method signatures would spread into other files and into serialized Unity data, and that is a different kind of change. Fields such as `m_sliderBarCtrl` and `m_mapCharacter` stay as they are.

The main edge case is scoping. The unlock branch and the focus branch each declare their own `levelInfo`, so I need to confirm they sit in sibling blocks and not nested ones. Otherwise C# rejects the shadowing. The existing `li` pairs already coexist, which suggests the scopes are separate, but I'll let the compiler confirm. I also have to make sure `episodeName` doesn't collide with any field or outer local of the same name in that method, and that `bounds` and `screenWidth` don't shadow members. Each rename must reach every use inside its block. Examples are the `m_winCount == 0` check and the `focusedLevelName = levelInfo.m_levelName` assignment, both of which currently read through `li`.

Nothing outside these methods needs to change, because every identifier involved is a local. The calls stay the same: `GetLevelInfo`, `GetEpisodeInfo`, `UnLockLevel`, `pushTotalLevel`, `SetPlayerMaxLevel`, `MoveCharacterToLevel` and `UnlockItem`, with the same arguments in the same order. The null check on the level info and the conditions that set `playFocusLevel` keep their exact logic.

For verification, the project must build with no new warnings. The level-select behaviour should be pinned down as unchanged. Pressing back with a UI panel open should still be consumed by the UI stack. The background should still scale to cover the screen at several aspect ratios. Winning a new level should still unlock the next level only when its episode is unlocked, and should report the max level to analytics. The first entry from gameplay onto an unwon level should still auto-focus it. Items gated on the last unlocked level should still be unlocked on entry.